The salary screens filter every period total by date: leave, allowances, fines, debt repayments, tool and uniform deductions, revenue and bonuses. Today the dates go into the SQL in whatever format the machine's culture uses. On a PC set to a day-first locale, such as Vietnamese, the server can misread the range. The totals then come out wrong, or the query fails and a figure is left blank. The date filter should behave the same on every machine and match the month-first way timestamps are saved elsewhere in the app, so payroll totals are correct wherever the app runs.

Every period query in this user control builds a BETWEEN clause by concatenating dtfrom.Value and dtto.Value straight into the SQL string. That calls DateTime.ToString() with no arguments, so the text depends on the current thread culture. On an en-US machine it comes out month-first. On a vi-VN machine it comes out day-first. The server then parses that literal with its own date settings. When the two disagree, a range like the 3rd of April to the 10th of May is read as March 4 to October 5, which silently inflates or shrinks the sums. A day above 12 becomes an invalid month, the query throws, and the catch handler swallows the error so the figure is never filled in.

The affected methods cover paid and unpaid leave from LICHNGHI, extra allowances from PHUCAPTHEM, fines from TIENPHAT, and debt repayments joined through LICHSUKHACHTRA and LICHSUKHACHHANG_NO. They also cover tool deductions from TRUTIENDUNGCU, uniform deductions from TRUTIENDONGPHUC, revenue from DATBAN joined to HOADONTINHTIEN, and bonuses from KHENTHUONG. All of them share the same pattern, so they all share the same fault.

The fix I want is small and consistent. I will format both pickers explicitly as "MM/dd/yyyy HH:mm:ss". A month-first literal matches how the saved timestamps are written, according to the note in the sibling checkin screen. I am keeping the time part on purpose. The pickers start at DateTime.Today, so the lower bound stays at midnight and the first day is included, exactly as before. Parameterized queries would be the cleaner route, because they take the culture out of the picture entirely. But tv.Excute_Query only accepts a SQL string, and changing that helper ripples through the whole application. An ISO yyyy-MM-dd format would also be less ambiguous, but I would rather match the format the rest of the app already writes. I will keep the existing string-building style and only pin the format.

One caveat remains. A custom format string with "/" in .NET still uses the culture's date separator. A culture whose separator is not a slash could therefore produce something other than slashes. Passing CultureInfo.InvariantCulture would close that gap. That is worth checking against how the saved timestamps are produced, so that the two stay identical. The upper bound is still whatever time dtto carries. If it sits at midnight, rows later on the last day fall outside the range, which is unchanged from today's behaviour.

The same pattern appears in several other salary and payroll controls. These include the checkin total on CHECKINOUT and the leave and allowance queries in the sibling screens. They all need the identical format so every screen reports the same totals for the same range. I will search the project for any remaining raw dtfrom.Value or dtto.Value concatenation.

A test should run these queries under a day-first culture such as vi-VN with a range whose day is greater than 12. It should assert that the generated clause text is month-first and that the sums match the rows dated inside the range. It should also check a range starting on a record's own date, to confirm the first day is still counted.